In the level loader setup script, the copyFrom overloads name their source parameters `transform` and `gameObject`. These hide the MonoBehaviour's own members of the same names. AddMenuItem takes a capitalised `Text` parameter. This is confusing to read and easy to misuse. Rename them clearly, with no change in behaviour.

Inside a MonoBehaviour, `transform` and `gameObject` are inherited members. Today one copyFrom overload takes a Transform parameter called `transform`, and the other takes a GameObject parameter called `gameObject`. Within those bodies the parameters shadow the component's own transform and gameObject. A reader can easily think the position, rotation and localScale come from the LevelLoaderSetup object itself, and a later edit could pick up the wrong one. Renaming both to `source` makes the direction of the copy plain. The target stays `t` or `g`, and the source is the argument. AddMenuItem's `Text` parameter uses PascalCase, which looks like a type or property. Since TMP text objects also have a `text` property, I change it to lowercase `text`. `t.text = text` still reads clearly because the left side is qualified.

Only local parameter names change. Overload signatures by type stay the same, so callers passing positional arguments are unaffected. Any caller using named arguments would break, so I should probably check the rest of the project for those. There is no new behaviour to test. A quick check that menu items still show their label and that copied transforms match is enough.